The registration dialog is out of step with the rest of the application. The main window now builds its own settings object, keeps the registration in the user's settings and checks it again at start-up. The dialog, though, still expects the old application-info object, the old registration service and request, and the old message box. It should take the same settings object the main window holds. A successful registration should be stored where the start-up check reads it, so the "Enregistré" title comes back on the next launch. A refused registration should still show a clear message and close the dialog.

Today RegisterForm takes an AppInfo and an ISquirrel parent. It fills NameTextBox from info.GetEmail() and leaves RegisterButton disabled until all three boxes hold text. On click it builds a RegistrationRequest from name, email and code. It asks SingleRegisterOperation and, on True, sets the parent's title, calls RegistrationService.AddMember with code first and sets DialogResult to OK. On False it shows a SquirrelMessageBox and sets DialogResult to Cancel. MainForm now creates an AppSettings2 and, at start-up, reads the kept registration through RegistrationStore.GetValidator. So the dialog has to write through that same store, or the title will not survive a restart.

The constructor will take an AppSettings2 in place of AppInfo. The prefill will come from info.GetNote(). The comment says NameTextBox receives the stored email, so I still need to look at what GetNote returns in AppSettings2 and confirm it is the stored email. The request becomes a LicenceValidator built from name, email and code, and its IsLicensed result decides between the two branches. I keep the online check on the validator rather than moving it into the form, because MainForm already relies on the validator for its own start-up test. The save becomes RegistrationStore.SetOptionAdjust(code, name, email). Its parameters run code, name, email, which matches the call the form already makes, and GetValidator rebuilds the validator in name, email, code order. The existing comment about the differing order stays accurate.

On failure I switch to MessageDialog with MessageKind.CANCEL, which ShowMessage turns into a warning icon rather than an error icon. That fits a request that was turned down. The cursor still resets before either branch finishes, and both branches still set DialogResult, so the modal dialog closes either way. I also mark RegisterForm as Partial so it pairs with its designer half. That half supplies InitializeComponent and the controls, and I should check that it declares the class the same way.

A test should pin down several things. The button stays disabled until all three boxes are filled. A True from IsLicensed sets the parent's title to "Squirrel™ - Enregistré", closes with OK and stores code, name and email in the right fields. GetValidator then returns a validator built from those same values. A False from IsLicensed stores nothing, shows the warning and closes with Cancel.